Tests and the host each carry their own copy of the same logic: finding a tile in a region where a building may go, and picking the largest region for the headquarters. The two copies can drift apart, so a test may pick a different spot or region than the host's player does. The test helpers should give exactly the host's answers, so that tests exercise the same placement the host performs. The host should also handle a largest region that has no valid headquarters spot, instead of assuming there always is one.

Today the test helper FindSpot walks region.tiles and skips tiles within 3 of the map edge. For each remaining tile it gathers the affected tiles for the rotation and runs the validator: the given rule, or else the prefab's BuildingPlacementValidator. It returns the first valid tile after skipping `skip` of them, or -1. LargestRegion orders regions by tile count. The host's PlaceHeadquarters repeats both pieces inline, with the headquarters prefab and BuildBuildingMode's rotation. I plan to move the search into the host as a lazy enumeration of valid tiles, HostScenes.Spots, which takes the same rule and context parameters. The host's LargestRegion moves into HostScenes too. Then FindSpot becomes Spots(...).Skip(skip).DefaultIfEmpty(-1).First(), and the test LargestRegion forwards to the host. The edge bound, the validator choice and the context default stay exactly as they are now.

I make Spots an iterator rather than a list so that PlaceHeadquarters can stop at its first successful click. PlaceHeadquarters now takes the region and returns null when no spot works. The caller only logs a town when one is returned. If the headquarters is still unbuilt, it reports that the largest region has no free spot and breaks. Tests should pin down that FindSpot with a skip still returns the nth valid tile, and -1 when there are too few. Separately, I move the contracts-tab check from the pay-off test into the contract test, so it asserts the tab's current contract view and its description.